When a tutorial step is left through its Next or Back buttons, or the tutorial is reset, the old step's runtime controller stays alive. Its inactivity timeout can later fail the new step, and its photo listener can despawn a bird that the next step still needs. Going back can also leave two step transitions running at once. Leaving a step for a step that has no timeline, while the director is still playing, breaks the transition. Ended steps should leave nothing behind that still acts.

Today StartCurrentStep calls OnStepEnded on currentController and then creates the new controller. The old GameObject is never destroyed, so its Update keeps checking the inactivity timeout and can call FailPlayerAction for a step that has already ended. The reset path has the same gap. The fix is to destroy the controller's GameObject right after OnStepEnded, both in StartCurrentStep and in the reset. Disabling it would be lighter but would leave objects piling up. The SecondEncounter controller subscribes to OnPhotoTaken on the player's callback manager, which outlives the controller. That controller therefore also needs an OnStepEnded that removes its listener, and a null check on spawnedBird. In the going-back method I also stop any running stepCorroutine before starting a new one, the same way the reset already does. That way a half-finished transition can't race with the new one.

The catch-up branch reads currentStep.timelineReference.duration, but the timeline that is actually playing may belong to an earlier step while the current step has none. Reading director.playableAsset.duration parks the playing asset correctly in every case. Tests should cover two cases. First, after leaving a timed encounter step with Next, its timeout never fires and photographing the jay doesn't make it fly off. Second, leaving a step without a timeline while an earlier step's timeline, paused before, plays again still lets the tutorial advance.